Reading a return file fails on Segment A records whose effective credit date is all zeros or whose amount fields are all zeros. The bank sends these, for example when a credit has not been made yet or the amount is zero. An all-zero date fails the ddMMyyyy parse, and an all-zero amount ends up as an empty string that cannot be converted, so the whole record is lost. Such records should load normally. A zero date should leave the real payment date unset, and a zero amount should read as 0.

Right now each Segment A record is copied into objSegmentoA field by field. DataEfetivacaoCredito always goes through DateTime.ParseExact with "ddMMyyyy". ValorACreditar and ValorCreditoEfetuado are turned into amounts by stripping leading zeros with TrimStart('0'), passing the result to Convert.ToDecimal, and dividing by 100. The existing comment already says an all-zero amount trims to "" and Convert.ToDecimal throws. A date field of "00000000" also cannot be parsed as ddMMyyyy, since day 00 and month 00 are invalid. Either failure stops the record from being mapped.

For the date, the least invasive fix is a guard: only parse and assign Credito.DataRealPagamento when DataEfetivacaoCredito has a non-zero character. Trim('0') compared to "" does that check. I am not inventing a placeholder date, because any fake value would be stored and read as a real date. The field simply keeps whatever value it had before, which is probably null or empty. I still need to confirm that against the class definition. DataCredito keeps its unconditional parse, because the task only covers the effective date. A blank date made of spaces still reaches ParseExact and still throws. That is outside this change.

For the amounts, I would rather not add a branch for each field. Putting PadLeft(1, '0') after the TrimStart turns the empty string back into "0" and leaves any non-empty string unchanged. Convert.ToDecimal then sees 0, and the rest of the pipeline stays as it is. That pipeline is division by 100, formatting with "{0:#.00}", and double.Parse. One detail to watch: "#.00" formats zero as ".00", and double.Parse accepts that under a culture that uses '.' as the decimal separator, giving 0. It still depends on the current culture, as the comment notes, so I leave that as it is. I will update the comments so they describe the zero-date skip and the padding.

Tests should cover a record with DataEfetivacaoCredito "00000000", which should parse without an exception and leave DataRealPagamento unassigned. They should cover a normal date, which should still be assigned. They should cover all-zero ValorACreditar and ValorCreditoEfetuado, both producing 0. They should also cover a normal amount such as "000000012345", which should still give 123.45. These should run under a culture where '.' is the decimal separator.